This record type overrides equality, but its hash code still comes from the base object. Two records that compare equal can therefore land in different hash buckets, so dictionaries, hash sets and LINQ Distinct or GroupBy treat them as different. The hash should agree with equality.

Right now GetHashCode just returns base.GetHashCode(), which for a class gives an identity-based value. The record overrides equality elsewhere in the file, probably Equals, judging by the override here. So two separately built instances with the same Factory, Project, ElementMark, DuctId, Cim, Side and ElectricKeyId can compare equal yet hash differently. That breaks the Equals/GetHashCode contract and makes hashed collections miss matches. I still need to look at Equals to confirm it compares exactly these seven members in the same way.

I'll combine the same members with the usual 17/31 multiply-add inside unchecked so overflow wraps instead of throwing. The reference-type members get a null check that maps null to 0, and the int keys DuctId and ElectricKeyId are added directly. I'm avoiding HashCode.Combine in case the target framework lacks it. A test should build two equal instances with some null members and assert that their hash codes match and that a HashSet deduplicates them.